The job-recovery code in the backend entry point creates two identical user-mapping services for the same job. It reads the job's mappings through one of them and stores the result in a variable called mailMapping, even though that list holds mail, drive and sites entries alike. This is confusing to read and maintain. The goal is clearer naming with no change in behavior.

Right now Main takes the job id from args[0] and builds two XmlUserMappingService instances, `mapping` and `mappingService`. Only `mapping` is used: its Read(jobId) result goes into `mailMapping`. The loop then splits that list into mail, onedrive and sites buckets by comparing each item's Type with TypeEnum.Mail, Drive and Sites. So `mailMapping` describes only one of the three kinds it holds, and `mappingService` is created and never used. I'll drop the unused instance, read through `mappingService`, and call the list `userMapping`. Keeping one service rather than two avoids constructing the same XML-backed reader twice. I'm keeping the name `mappingService` because it is more descriptive than `mapping`.

This is a rename plus the removal of one unused instance. The loop bounds, the type comparisons, the `continue` statements and the surrounding try stay exactly as they are. I'll check that no later code in the method still refers to `mailMapping` or `mapping`, since a leftover reference would fail to compile. The same cleanup pass is fixing misspellings and unclear names elsewhere, so this is in keeping with that. A test should confirm that a job with mixed Mail, Drive and Sites mappings still lands each item in the correct list.